When a scalability test is started from a tuning session whose connection profile includes a password (for example scott/tiger@orcl), the command file handed to the external program apparently does not carry that password. The program then cannot log on without asking again. The command's connection should include the profile's password so the test runs unattended.

The existing scalability test builds a session from SessionXml with "scott@orcl", points TestForScalability at a temp file that is not a real program, picks up the one new command file, and checks the statements it lists: names "Original" and "Alt 1" and the SQLRunText of each scenario. It never looks at the connection, so a missing password goes unnoticed. The cause is probably in how the command's Connection element is filled from the session's profile, and that part of the writer still needs a look to see where the password is dropped.

I want a separate test rather than another assertion in the existing one. It needs its own session, built by replacing "scott@orcl" with "scott/tiger@orcl" in SessionXml. It should load the command file with XDocument, which means importing System.Xml.Linq, and check that the root's Connection element has a Password attribute equal to "tiger". Like the other test, it finds the new file by diffing CommandFiles before and after, requires exactly one, and deletes both files in a finally block.